The in-game compass in the host-built scene shows nothing. Its object has a renderer and the compass material, but it has no geometry, so the player never sees the strip. The compass is meant to help players find their way back to their bed, so the strip needs to be visible in front of the camera, with the bed icon sliding along it.

Right now the Compass child of the camera sits at local position (0, 0.4, 1). It gets an empty MeshFilter, a MeshRenderer with the "Compass" material, and a CCompass with its bedIcon child. Because the MeshFilter has no mesh, the renderer draws nothing and the textured strip never shows up. I could reuse a built-in primitive quad, but that would fix its size and need scaling. Instead I'll build a small quad mesh in code: 0.6 wide and 0.06 tall, centred on the object, with UVs covering the texture from 0 to 1, wound as two triangles. I'll assign it as sharedMesh.

The width matters because the bed icon slides at most half the strip either way. That means the icon's travel in CCompass probably has to match the 0.3 half-width, and I still need to check that. The winding has to face the camera, since it looks down +z at the strip. A test should confirm that after the world loads the compass has a mesh with non-zero bounds, and that the bed icon stays within the strip's bounds.